In ShotBoomerang's movement code, the homing vector is held in a one-letter local, `a`, which says nothing about its role. It should be renamed so the steering step reads clearly to the next person editing it. The boomerang's behaviour must stay exactly the same.

Movement first calls base.Movement(). It then takes the vector from the shot to ownerPlayer's position plus offsetPlayer, normalizes it, and scales it by homingAcc times Time.deltaTime. It adds that to velocity, and speed is afterwards capped at initialSpeed. All of this runs through a local named `a`, so a reader has to work out from the arithmetic that it is the steering acceleration. I'll rename it to `steer`. That matches the comment above it, which says the shot "steers toward the owner's position." It is the same kind of naming cleanup being done elsewhere in the project.

The rename is local only. No signature, field or serialized name changes, so no other code needs updating. The arithmetic and its order stay identical. That includes the existing dependency on ownerPlayer being set before the first frame, which I'm not touching here. A test would just confirm that the per-frame velocity, and the cap at initialSpeed, come out the same as before.